FlameCodes2 refers to its four colour-table classes through a partly qualified PrinoTo prefix. With the new colour-table classes in the project, those references need to bind reliably to the project's own tables, so the class compiles and always uses the intended red, yellow, green and blue codes.

Today FlameCodes2 builds its RedFC, YellowFC, GreenFC and BlueFC fields as New PrinoTo.RedFlameCodes and so on. In VB a partly qualified name is looked up from the enclosing context outward. If anything nearer is also named PrinoTo, such as a nested namespace, a type or an imported alias, the lookup can stop there. It then fails or binds to the wrong thing. The new YellowFlameCodes class declares no namespace, so it probably sits in the project's root namespace. I still need to check that the root namespace is PrinoTo.

Anchoring each name with Global.PrinoTo makes the lookup start at the top. That keeps it clear of any nearer PrinoTo. Dropping the prefix would instead leave the names open to clashes with imports. All four fields should change together so they stay consistent. A test should confirm the project builds. It should also confirm that FlameCodes2 probably still maps a yellow code like "002YEL_A" to "CHAN:2a255,".